Calculation requests ("Запрос на расчёт") in the back office are still only a thin read-only base model. They carry the way type, route pack id, client and calculations, and nothing else. They cannot behave like the other tickets: there is no responsible or initiator, no pipeline status, no card to save, and they cannot be deleted as tickets. Logists need to receive these requests, see who initiated them, the city, budget, route, linked deal, and whether carriers are being searched by SMS. Requests should also be assigned to a logist according to a chosen distribution rule.

Today BaseCalculationRequest derives from BaseModel and exposes only what the callers read: WayType, the WayTypeId and RoutePackId columns, Client and the Calculations bag. Its mapping is a plain BaseMap on base_calculation_request with WayTypeId read-only. That is enough for listing calculations, but it has no author, responsible, name, description or pipeline status. So the card cannot be edited, it cannot be mapped to a ticket DTO, and it does not go through the ticket deletion path.

Since the request's DTO is meant to be a BaseTicketDto and its kinds are deleted through the ticket, I make it a BaseTicket. I override EntityType to BaseCalculationRequest and switch the mapping to a joined subclass keyed on the ticket's id. I do not duplicate the ticket fields in this class. The single and delivery kinds then join this table in turn. RoutePack becomes a real many-to-one. RoutePackId and WayTypeId stay as properties on the same column with insert and update disabled, so existing readers keep working without a double write.

Next I add the card's fields: TypeSource, the initiator client and contact, Microregion, City, CustomerBudget, Route, Cluster, PassengerNumberTotal, Deal and DealId, the SMS search flags (SearchProducerBySms, SmsPeriodInSeconds, DateStartSearchProducer), and QualityDepartmentStatus. I also add AlgoritmDistribution, plus a GroupLogists set in its own join table for manual groups. The helper's GetNextLogist reads these to pick the logist whose last request is oldest. The AutoMapper profile maps references back by id, and the database needs the new columns and the group table. Tests should pin down a few things: save and load of the joined subclass, that RoutePackId mirrors RoutePack, that GroupLogists round-trips, and the rotation order when candidates have no requests.